The preview and filter code in this form is hard to read. Almost every scale calculation wraps each operand in its own cast. Slider values and frame numbers that are already integers go through another conversion, and images get cast to a type they already support. The two trackbar resize handlers also compute cover sizes that nothing ever uses. This clutter hides what the code actually does and makes the next change riskier. The code should be tidied into plain, readable arithmetic and calls. Preview sizes, filters and frame selection must behave exactly as they do now.

The form does a lot of the same arithmetic in many places. Each template button, the branding loader, the resolution change and the video import all compute proporcaowidth and proporcaoheight. They do it as a decimal cast of a decimal-cast preview size divided by a decimal-cast output size. The trackBar4 and trackBar5 handlers work out two double ratios, keep the smaller one, and then scale the image by it, with a double cast on every operand and a redundant bracket around newPct. The video import repeats that pattern against frame 20 of stream1. Everywhere a frame is fetched, the index goes through Convert.ToInt32, even though trackBar1.Value and the literal 20 are already int.

None of this is wrong, but it is noise. In C#, one decimal cast on the numerator is enough, because the int denominator converts implicitly and the division stays decimal. So 640 over 1280 still gives 0.5, as the comment describes. The same holds for the double ratios. One cast on the left operand keeps the division in floating point, and an int width times a double newPct is already a double before the final int truncation. The comments' examples should come out identical: a 200x100 logo at slider value 80 still becomes 80x40.

The filter handlers cast pictureBoxUSER.Image and pictureBoxCONTENT.Image to Bitmap before calling CopyAsGrayscale, CopyAsSepiaTone or CopyAsNegative. The same handlers already call those methods directly on picBackground.Image and picBranding.Image, so the extension methods evidently accept the Image-typed property. The Bitmap cast is unnecessary, and dropping it also removes a cast that could only ever fail at runtime. The local bitmap used for the panel background is probably declared as a Bitmap already, so casting it to Bitmap does nothing. I should confirm its declaration when editing.

The trackBar4 and trackBar5 handlers end by computing cover_width and cover_height, mapping the preview size back to output pixels, and then never use them. I'll delete them, along with the explanatory comment, since it only describes those dead locals. One subtle point is that those integer divisions by resolucaopreviewwidth and resolucaopreviewheight could have thrown if a preview dimension were zero. Removing them drops that possibility, but it is not behaviour anything depends on. Nearby, the code already assumes nonzero output sizes in the proportion divisions, which divide by the output size, not the preview size.

I am deliberately not restructuring further. The proportion calculation is copy-pasted across roughly half a dozen handlers and is an obvious candidate for a helper. The import path also calls stream1.GetBitmap(20) several times where one call would do. Folding those together changes the shape of the code and, for GetBitmap, possibly its cost and disposal behaviour. That belongs in a separate step where it can be reviewed on its own. Here I want a purely mechanical cleanup that keeps each expression's meaning. The sibling forms need the same treatment where they have the same patterns: the Convert.ToInt32 frame calls and unused brushes, points and string formats in the outro rendering. Those should be cleaned in the same pass for consistency.

Since the intent is zero behavioural change, the useful checks are equivalence checks. For a couple of preview/output pairs, proporcaowidth and proporcaoheight must match the old expression exactly as decimals. The trackbar resize should produce the same picBackground and picBranding dimensions for a wide and a tall image. Applying grayscale, sepia and negative with videos loaded should still restore the frame at trackBar1.Value before filtering. Removing the filter should still reload frame 20. A build with no new warnings does not confirm that no cast removal changed overload resolution.